In the Global Address Book user search grid, the update-user button column does not show its icon. The grid supplies cell values on demand, so the image column stays blank or shows a placeholder. Users need to see the update icon in every row so they know they can click it to edit a user.

SearchUserdataGridView supplies its cell values through CellValueNeeded, which points to virtual mode. The handler that fills cells probably lives in PresenterGlobalAddressBook, which is built in the constructor and given the view. That handler has no value for the button column at UPDATE_USER_COLUMN_INDEX. So the image column gets nothing, and colUpdateUser.Image never shows. I could change the presenter to return the image. But the image belongs to a view control, and the presenter should not know about view columns. I'll handle it in the view instead. I add a small CellValueNeeded handler that sets e.Value to colUpdateUser.Image when the column index matches.

Order matters. I subscribe before the presenter is created, so my handler runs first. If the presenter's handler assigns a value for that column, or resets it, its later run would override mine. I need to check that it leaves the button column alone. I'll note this in a comment beside the subscription. A test should confirm that every row, including rows that scroll into view, shows the icon in the update column, and that the other columns still show presenter data.